On the Option screen, the energy mode setting (low, medium, high) does not behave like a single choice. When medium, the default, is on and the player taps low, low turns on but medium stays on as well. The saved mode and what the toggles show then disagree, and the labels and tap states are wrong. Tapping a mode should turn every other mode off, leave only the chosen one on and not tappable, keep the others tappable, and record the chosen mode as current. A test in the Option scene should cover this.

When a toggle is switched, the view loops over every value of EnergyModeConfigValue.EnergyMode and calls Notify on the matching entry in settingToggleList. Each toggle then refreshes its labels and its interactable flag from its own isOn. Nothing in that loop turns the other toggles off. So after tapping low, medium keeps isOn true, and Notify faithfully reports two modes as on. The view's currentModeOn may well be Low, but the UI no longer matches it.

The obvious fix is to set isOn to false on every toggle other than currentModeOn before calling Notify. Assigning isOn directly is risky, though. Each toggle's onValueChanged calls SetNotificationSettingValue, which probably makes that toggle's mode the current one. Turning medium off through isOn would therefore re-enter the handler and push the current mode back to the mode being switched off. SetIsOnWithoutNotify(false) changes the state without firing the listener. I skip currentModeOn so the chosen toggle stays on, and I keep the Notify call for every toggle so all the labels and interactable flags are rebuilt from the corrected isOn values.

The test opens the Option scene. It instantiates three toggles under the EnergySettingView and assigns each one the view and its mode. It wires each toggle's onValueChanged to SetNotificationSettingValue, the way the scene's switch does. After waiting for the get_user_data request and a few frames, it checks that medium starts on. It then clicks the low toggle and asserts three things: isOn reads true, false, false; interactable reads false, true, true; and the view's CurrentModeOn is Low. The CurrentModeOn check is what would catch a listener re-entry that overwrote the choice.